Every server address the app calls, including the comments API, is written out in full at each call site. That makes it impossible to run the app against a local or test server. One setting should be able to redirect all of the app's traffic to a different scheme and host, while keeping the production addresses as the default.

Right now the comments class holds its base URL in a const `_requestUri`, and its per-key fetch writes the same host again inline. Other API classes do the same, and so do the results scraping and the sign-in endpoints. To point the app at another server I would have to edit a dozen strings. The fix is to route every address through the base properties I'm giving `ApiKey`, so the override lives in one place. Each base is read from an environment variable on every call, with the current host as the fallback.

Because the base is now computed at runtime, `_requestUri` can't stay a const. It becomes a static expression-bodied property, so the variable is re-read each time. The paths stay exactly as they are, and only scheme and host change. A test should set the variable to a local address and check that the comments requests target that host with the unchanged path. It should also check that the default applies when the variable is empty.